The Slack plugin still pulls its strings from the shared CommonManagedRes resources and builds its dialogs on the PluginCommon dialog framework. It should own its localized strings and move onto the output dialog framework, so it can ship and be localized on its own, separate from the shared library.

In this channel-provider class, the only link to the shared resources is the retrieving placeholder. `GetChannelsAsync` sets `SelectedChannel` to a `ChannelData` named from `PluginResources.Slack_RetrievingPlaceholder` while the fetch runs, and `_selectedChannel` starts out with the same placeholder. `PluginResources` comes from the `CommonManagedRes` import. The plugin is getting its own resource table, so its strings no longer need the `Slack_` prefix. I'll point the name `PluginResources` at `Slack.Properties.Resources` with a using alias. That way every call site keeps its shape and only the key names change, here `RetrievingPlaceholder`. Renaming every reference to a new class name would touch more code for no gain.

The same swap is needed in the view model, the dialog content and the plugin entry point. Each of those resource entries also has to exist in the new table, and the placeholder must keep its text. A test should check that the channel list shows exactly one placeholder entry during a fetch, and that the initial selection matches it.